The per-container role grants for Global and Profile configuration are still written with the access levels Enrollment and Custom. The rest of the configuration-storage code now uses Read and Write: the access checker, the most-powerful-permission merge and the subset role provider. Update the container grants to use the same two levels and keep who may change what. Administrators and the watchdog edit, other listed roles only view. Mismatched levels would stop these grants being read and checked the same way as subset grants.

Right now the container role provider returns a fixed RoleAccess array for each ConfigurationContainerType, and any other type throws. For Global, WatchdogService and ProductAdministrator get Enrollment, and ProfileAdministrator, AvSecurityOfficer, AvOperator and AuthenticatedUser get Custom. For Profile, WatchdogService, ProductAdministrator and ProfileAdministrator get Enrollment, and AvSecurityOfficer and AvOperator get Custom. Elsewhere the code now talks only in Write and Read. The checker allows access when the role's level is Write or when the caller asks for no more than Read. The merge picks Write if any entry for a SID has it and Read otherwise. Enrollment and Custom mean nothing to either of them, so these grants no longer fit.

I keep the existing split and only change the names. Every role that had Enrollment is a role that should edit, so it gets Write. Every role that had Custom should only view, so it gets Read. I could widen or narrow who may write while I'm here, but that would change behaviour, and the task is only to line up the vocabulary. The roles in each list stay as they are. AuthenticatedUser stays in Global only, and unknown container types still throw rather than return an empty list.

Other places that still use the old level names probably need the same update, so I'll search for Enrollment and Custom. A test should check the exact role and level pairs for both Global and Profile, and that an unlisted type throws. It should also run the checker end to end. AvOperator on Global should pass a Read request and fail a Write request. ProfileAdministrator should pass Write on Profile but only Read on Global.